When cell editing is on and StanderdTab is false, pressing Tab in an open cell editor commits the value but does not carry the editor on to the neighbouring cell. Tab should commit the edit and move the editor to the cell chosen in the EditorMove handler, for example the same column one row down.

EditorMoved calls EditEnd first to commit the current value. Afterwards, while the editor is not in the Edit state, it reads this.editRow to pick between OutlineViewEditorMoveEventArgs and TableViewEditorMoveEventArgs and to fill in the row. EditEnd probably clears or replaces editRow when it finishes, so the later reads get the wrong row, likely null. The OutlineViewRow check then fails and the move event gets a row that handlers such as e.Row.NextVisibleRow cannot use. My fix is to save editRow in a local before EditEnd and use that saved row for both the type check and the event args. I would rather do that than reorder the calls, because the commit has to happen before the move.

The same pattern is in the ComboEdit editor and should get the same fix. The TextEdit editor already passes its saved row into the args but still uses editRow for the type check, so that check needs the saved row too. A test should open an OutlineView editor on row "a", type "a2", send Tab, and check that "a" now reads "a2", the box is still visible, and it shows "b".